The requirement form's code still uses designer-default names like textBox1, textBox2, button1, treeView1_*, comboBox1_* and checkBox2_CheckedChanged. Worse, the handler that opens the save dialog is called closeToolStripMenuItem_Click. The names say nothing about what the controls do, and the save/close mismatch actively misleads. This makes the form hard to read, and it makes the tests that look up controls and handlers by name fragile. I want the controls and handlers named for their roles: the requirement text, the result output, the hide-result button, the save menu item. The form's behaviour must not change.

Right now the form keeps the requirement text in textBox1 and the checker's output in textBox2. button1 hides the output panel. The per-tab tree views and combo boxes I create at runtime are wired to handlers named treeView1_AfterCheck, treeView1_BeforeCollapse, treeView1_NodeMouseClick and comboBox1_SelectedIndexChanged. That is odd, because these controls are built in addPage and are not the single designer "1" control. The menu handler that calls saveFileDialog1.ShowDialog() is named closeToolStripMenuItem_Click, and the print-options checkbox handler is checkBox2_CheckedChanged. None of these names explains the code that uses them: ShowResultBox, HideResultBox, updateRequirement, export and import.

The cure is a rename, nothing more. I name the text boxes m_requirementBox and m_resultBox and the hide button m_hideResultButton. That matches the m_ prefix already used for m_checkButton and the m_print*Checkbox controls. I name the menu item saveToolStripMenuItem. I drop the "1" from the runtime tree view and combo box handlers, since each addPage call attaches them to a fresh control. I rename checkBox2_CheckedChanged to printCheckbox_CheckedChanged. I could have added comments or wrapped the controls in descriptive properties, but that would leave the misleading names in place. Since these fields and handlers are private to the form and its designer file, renaming them directly is the honest fix.

The rename has to be complete, because the designer file declares the fields and wires the handlers. Field declarations, Name strings, designer comments and event subscriptions there must match the new names. In particular, the Name property of the text boxes should change too, because tests find controls by that string. I still need to check that the designer's Click and CheckedChanged subscriptions for the hide button, the save menu item and the print checkbox point at the renamed methods. A missed one is a compile error at best. At worst, a subscription made by reflection or by a string would silently break.

Edge cases are mostly about name-based lookups. The tests call handlers through Example.Call with a string and find controls with Example.Find or Controls.Find. Those strings will not fail to compile; they will fail at runtime. The tests that use "treeView1_NodeMouseClick", "textBox1" and "textBox2" need updating. A test still looks up "comboBox1", which is probably the Name given to the combo box created in addPage rather than a designer field, so I leave it. The same goes for "treeView" and "tabControl1", which this change does not touch. The serialized export writes m_requirements and then the requirement text. Field names do not enter that stream, so saved files stay compatible.

The behaviour in the process-exit reporting must stay exactly as it is: the exit-code messages, the error section and the timing line. The same holds for the show/hide resizing with its Mono note about narrowing before hiding. Only the identifiers change in those lines. The literal strings, anchors and size arithmetic stay the same.

For tests, the existing verification suite is the right pin. It toggles a node through the tree view click handler. It reads the requirement text and checks that it ends with the expected runmodel goal. It round-trips an export and import and compares the text. It checks that the output box is visible and lies inside the client width after a run. With the lookup strings updated to m_requirementBox, m_resultBox and treeView_NodeMouseClick, those assertions confirm the renamed handlers are still wired and the form behaves as before.